There is no test coverage for low-code queries whose data source is SQL Server (DbType 1). SQL Server is not available on the test machine, so these queries are unverified. I want a host test that checks two things. A list query runs in the tenant scope with SQL Server syntax. Paging returns correct totals and page data.

The host tests in this class register low-code queries through AddQuery. They then call /api/ExecQuery and /api/ExecQueryPaging against MariaDB. Every existing query uses the default dbType, so the SQL Server branch is never exercised. I can't run SQL Server locally. So the fixture needs to override CreateHost and register a TenantRepositoryDouble as IRepository per lifetime scope. Its SqlQuery records the SQL text plus the serialized parameters and returns an empty table. Its DbContext is an EF context that points at MariaDB.

In the test I add two queries with dbType: 1. The first is a list query filtered by @@CURRENT_USER_ID. For it I assert that the recorded SQL starts with the SQL Server form, meaning the CRLF before WHERE and the trailing "order by id". I also assert that the parameter JSON ends with CURRENT_USER_ID set to 7. The second is a paging query. The comment says it builds OFFSET … FETCH NEXT, and the double's context runs it on MariaDB. So with page 2 and size 2, I assert totalRow is 5 and pageData holds ids 3 and 4.